The project list window has two small readability problems. The constructor copies TABLE into a local variable only to shrink its height by 30, which adds a needless indirection. The planning dictionary is named `plan`, which reads like a single schedule when it actually holds every project's planning keyed by project id. I want both cleaned up with no change in behaviour, as part of a wider naming tidy-up across the code.

In the constructor of Fen_ProjetTableau, `var table = TABLE;` is followed by `table.Height -= 30;` and the local `table` is never used again in the lines I have. If TABLE is a reference-type control, as it probably is, the alias adds nothing, so adjusting TABLE.Height directly gives the same result. Further down, ChargePlannings(null, Array.Empty<long>()) is turned into a dictionary with ToDictionary(p => p.Projet), and each row then looks up its IDPROJET in it. Calling that collection `plan` suggests one planning, while the loop variable `p` is the single one. Renaming it `plannings` makes the lookup `plannings.TryGetValue(id, out var p)` read correctly.

Both edits are cosmetic. The ETAT assignment, the early `continue` when there is no planning or no étapes, and the date filtering over non-Groupe étapes all keep the same logic. Before dropping the alias I need to confirm that nothing else in the constructor still refers to `table`. There is no new behaviour to test. The checks that matter are that the window still opens with the grid 30 pixels shorter and that the Début/Fin columns still fill in for projects that have étapes.